Losing a level has two problems with lives. With unlimited lives active, a loss still costs a life. When a life recovery countdown is already running, a loss resets the saved exit time to now, so the time spent playing the level stops counting toward the next life. A loss should cost nothing while lives are unlimited. It should leave a running countdown and its exit time alone. The board test for running out of moves should cover both cases, and pause and resume should be driven through the game's buttons.

Right now processLose returns early only when LifeCount is zero or below. Otherwise it decrements the count, starts a timer if LifeTimer is 0, and then always stamps LifeExitDateTime with the current time and saves the timer and exit time to PlayerPrefs. That unconditional stamp is the cause. If recovery was already ticking, the exit time jumps forward and the minutes spent in the level are lost from the recovery. Unlimited lives are never checked, so they still lose a life. The fix is to also return when Utility.IsLifeUnlimited() is true, and to move the exit-time write and both saves inside the LifeTimer == 0 branch. The count is still saved every time.

On the test side, J12 becomes a theory over limited and unlimited lives. It needs to seed lives through PlayerPrefs, and MenuTests has a private Lives helper for that. I'll move that helper into GameTest as protected so board tests can use it. For the unlimited case I'll also set PrefsLifeUnlimitedEndTime two hours ahead. I'll set LifeExitDateTime to a minute ago so it clearly differs from a fresh stamp. The test then checks that count, timer and exit time are unchanged apart from the one expected decrement, and that the logged "Life Count:" matches.

The pause test calls board.pause and board.resume directly. I'd rather it click real buttons, so the gameplay scene needs Pause and Resume buttons wired to those methods. That probably means touching the gameplay scene setup.